The baggage window's item code uses names that mislead anyone reading it. The list of the player's bag contents is called as if it held store items, the per-row item is a vague temporary, and the introduction board's use button is named as if it were a "try" button. Someone reading the window code could easily think it shows shop stock or offers a try action. I want the names to describe what the code actually handles: the player's bag items and the use button. Behaviour must not change at all. This is purely a readability cleanup so future work on the bag window is less error-prone.

Right now `RefreshItems` in `UIBaggage` fills a field called `m_storeItems` from `GameUserItemManager.Instance.GetBagItems()`. It hides every existing row, then walks the list. It clones row 0 when there are more items than rows, positions each row in a grid of three columns, and sets the `ItemSprite` item, count, state and frame. Inside the loop it keeps the current entry in a local named `tempitem`. In the click handler it looks up the "UseBtn" button on the intro board three times, each time in a local named `tryBtn`. The source of the data is plainly the bag, the button is named "UseBtn" in the hierarchy, and the button is gated on `ItemData.UseInBag`. So "store", "temp" and "try" all describe the wrong thing.

The fix is a rename only: the field becomes `m_bagItems`, the loop local becomes `bagItem`, and each button local becomes `useBtn`. I'm not restructuring anything. For example, I'm leaving the three identical `FindComponent` calls for "UseBtn" as they are rather than hoisting them into one lookup. That would be a reasonable tidy-up, but it mixes a behavioural-looking edit into what should be a pure rename. I'm also keeping the one place that indexes `m_bagItems[i].Item` for the item name label instead of switching it to the local. It refers to the same element either way, but the point is to keep this change mechanical.

Correctness concerns are about scope and capture. `bagItem` is declared inside the loop body with `var`, so each iteration still gets its own variable. The lambda assigned to `itemSprite.OnClick` captures that per-iteration local, just as it did with `tempitem`. The existing comment says so and needs its wording updated to the new name so it stays accurate. The three `useBtn` locals live in separate branches of the if/else chain, so reusing one name across them is fine, exactly as `tryBtn` was.

Besides the declaration and the assignment, the field is used in the loop bound, the clone condition, the element read, the label lookup, and the final empty-bag check that activates the "Empty" child. Every one of those has to switch to `m_bagItems`. The field is private by default, so other classes probably don't reference it. Still, I should search the project for `m_storeItems` in case something reaches it by reflection or a partial class. The same search is worth running for any serialized or inspector reference, though a non-public field without a serialization attribute is unlikely to have one.

Edge cases are unchanged by construction. An empty bag still shows "Empty". A bag with more entries than rows still clones from row 0. Items with `EndTime` equal to `DateTime.MinValue` or with no positive `LeftTime` still hide the countdown. The use button still shows only when `UseInBag` is true and hearts aren't at `HeartManager.MaxHeartCount`.

A test, or a manual check in the editor, should pin down that nothing changes. It should open the bag with zero, one, and more than three items and confirm layout and the empty marker. It should click two different items and confirm each board shows its own name, intro and countdown state. It should confirm the use button visibility in the three cases: not usable in bag, hearts below max, and hearts at max. Compilation alone catches most rename slips, but the click-capture check guards against accidentally hoisting the local.